The scripted player can click UI and world objects, press keys, move the mouse and type. It cannot hold a mouse button and drag across the screen, so mechanics driven by left or right dragging in world space stay out of reach. Examples are the right-drag from a building to an area in the ink game. Clicking a world object also does not bring the mouse over it first, so behaviours that check for mouse-over never see it. Object paths also cannot pick between siblings that share a name. Scripts need all three to drive these scenes.

Today the session parses commands and sends them to handlers. "click" and "rclick" go to Click, which resolves a path with Find, sets EventSystem.pointerTarget and invokes the pointer handlers on the object's enabled components. The position in the event data is whatever Input.mousePosition already holds. That is fine for UI, but a world object whose script polls the mouse over its collider never sees the cursor there. Find splits the path into a root name and a remainder and hands the remainder to Transform.Find. That returns the first child with a matching name, so the second "copy" button or the second building clone under the same parent cannot be reached.

For dragging I want a command that takes four numbers: start x, start y, end x, end y in screen coordinates. The sequence is: move the mouse to the start, step, press the button, step, then move to the end in five interpolated steps, each followed by a frame, then release and step. Moving in several steps matters because scripts that track dragging probably sample position per frame and might miss a single jump. I'll parse with the invariant culture so decimals don't depend on locale. Left and right become "drag" and "rdrag", passing button 0 or 1 to EngineHost.MouseButton. Giving the same point twice collapses the motion to nothing and works as a plain world click at that spot. The class summary's command list needs updating too.

For Click, I can't retarget everything to screen positions, because UI already works through direct handler calls. So only when the target's transform is not a RectTransform and Camera.main exists do I project its position with WorldToScreenPoint, move the mouse there and step one frame before the handler calls. The event data then picks up the real position too. If there is no main camera the old behaviour stays.

For Find I'll split on every slash and walk child by child. Each segment may carry "#n", 1-based, defaulting to 1. It selects the nth child with that name among active children. Counting only activeSelf children means hidden templates such as a deactivated "copy" don't shift the index, which fits how the build window clones buttons. The walk stops once t goes null. The activeInHierarchy check at the end stays. One difference is that Transform.Find also matched inactive children; now an inactive intermediate is skipped. Find already returned null for inactive targets, though, so little breaks. A non-numeric index will throw from int.Parse, and that's acceptable for a script error.

Tests should load the ink scene, right-drag from the headquarters' screen point to an area, and check that the building's drag state and the resulting capture behave. They should also resolve a "Name#2" path to the second same-named active sibling.